Reading or writing a cache file leaks the file handle if anything fails between opening and closing it. This can happen when decoding the content fails, or when the write throws. The handle then stays open and can lock the file for later reads and writes. Both paths should release the file however they exit.

Right now the read path opens a StreamReader with File.OpenText on GetPath() plus cacheName. It reads to the end, runs BCEngine.Decode, and only then calls file.Close(). Because Decode sits between the open and the Close, an exception there skips the Close entirely. The write path has the same shape: File.CreateText, then Write, then Close. A failure in Write leaves the StreamWriter open and its buffer unflushed. The root cause is that Close is an ordinary statement rather than cleanup that is guaranteed to run.

I'll turn both declarations into C# 8 using declarations. Disposal then runs when the enclosing scope ends, whatever path leads out of it. I prefer this to a try/finally because it needs the least restructuring and keeps the existing Close calls harmless, since disposing an already-closed stream is fine. One thing still needs a look: that the project's language version supports using declarations. A test should make Decode throw and then confirm the file can be reopened for writing.